A pixmap texture cannot currently be built from, or read back as, its pixel map through the C# bindings. Because of this, the Eyeshot texture converter always gets empty data and never adds textures. Users need to create pixmap textures from a pixmap and retrieve that pixmap, so textured appearances survive conversion.

ModelData_PixMapTexture currently has no constructor that takes a pixmap and no accessor that returns one. The Eyeshot texture code therefore sets its byte data to null and never reaches AddTexture. I am adding two SWIG-style members that follow the pattern the other wrappers already use. The first is a constructor that calls new_ModelData_PixMapTexture__SWIG_0 with getCPtr of the pixmap. The second is PixMap(), which calls ModelData_PixMapTexture_PixMap. Each checks SWIGPendingException, and PixMap() returns null when the native pointer is zero. That null case matters because the converter calls PixMap()?.PixelData() and handles a null result as zero bytes.

The PINVOKE entry points still need declaring, and the native export probably needs a look too. The converter change, the TextureSet constructor and Add, and the Appearance constructor that takes a texture set all go together with this, so a textured appearance can be assembled in tests. A test should build a pixmap texture, read its PixMap back, check the pixel bytes, and confirm that the converter adds a non-empty texture.